When the hip-unlock poller in ImprovedPhysics gets switched off mid-match, any hip it has already softened stays soft. The poller only restores a hip while it is running, so once it stops, players are left with a limp hip until something else resets it. Turning the feature off should put every softened hip back to its original drive strength right away.

Right now, disabling the feature calls StopCoroutine on hipUnlockCoroutine and nulls the reference, and that is all it does. The coroutine is what notices a tilted hip and restores its drives, so any AnimatorHips entry still marked wasTilted keeps its lowered spring and damper. The stored defaultSpring and defaultDamper are never written back. The fix belongs in the branch that stops the coroutine. For each entry with wasTilted set, I take the HIP joint from the owning PlayerHealth's playerAnimator.FighterJoints, write the saved values into the angular X and YZ drives, and clear wasTilted. I do this there and not by letting the coroutine run one last pass, because once the coroutine is stopped it cannot clean up after itself.

I skip entries whose hip is destroyed or has no PlayerHealth parent. First() will still throw if a player has no HIP joint, so that probably needs a look. The same block exists in another copy of this class and needs the identical fix. A test should soften a hip, disable the feature, and check that both drives return to their saved defaults and that wasTilted is false.